Several methods in the PortalBiz business layer carry temporary variables that add nothing. A serialized JSON string is stored in a local only to be returned on the next line. A boolean from WithKey is kept just to be tested once. The transaction options in the salesperson-reassignment code have a name that does not fit what they are. Please tidy these spots so the code reads directly and the names match their purpose. Behaviour must not change: the same JSON output, the same insert-or-update choice, and the same transaction scope with its ten-minute timeout.

Most of the query methods in this class end the same way. They build data, turn it into a JArray with JArray.FromObject, pass that to JsonHelper.ToJson, store the result in a local s and return s. In one method a blank line even sits between the assignment and the return. The local is never read again, so returning the ToJson call directly gives the same string. I am keeping the jq line separate. Folding it in as well would make one long nested call with no real gain, and leaving it keeps every method looking the same. The early return of "[]" when data.Count is zero stays where it is.

In the TrBcWork save path, WithKey(o) copies the incoming values onto the new entity and returns true when the row already has a key. That result goes into d and is used only once, in the if. Calling it inline keeps the single call and its side effect of copying the values. The existing comment already explains what true means, so nothing is lost. The branches are unchanged: Update when true, InsertEx(...).Execute() when false.

For the reassignment block, listenerOptions is a misleading name, since nothing here listens to anything. Calling it options is plain enough, because it is the only TransactionOptions in the block. The timeout stays new TimeSpan(0, 10, 0), the scope stays RequiresNew, and the comment about all three writes rolling back together if Complete is not reached is still accurate. I am not touching anything inside the scope.

The same kind of tidying fits elsewhere in PortalBiz. In the area-splitting code, the IEnumerable local can go away by calling ToArray straight on the result of Split. In the opportunity update, the wd1/wx1/hd1/hx1 locals only copied the frm fields, so frm.WorkAreaDl and the rest can be used directly. None of this should change behaviour, so tests should confirm that. A JSON endpoint should give output identical to before, including "[]" for an empty result. Saving a TrBcWork object that has a key should update the row, and one without a key should insert a new row. The reassignment should still commit all three writes, or roll back all of them when one fails.